Several duel and league screens in the player do not run the way they do in the game. On the duel report, the versus and the rank battle cut-in never play, so the hit points and the versus never start, and tests have to tap blindly through them. The chain duel's start effect and its win or lose picture never end. The league round and final result screens lack their rows and their ending animations. Every member row shows the finished-match mask. Dragging rows to reorder league members or chain decks does nothing. These screens should play through as in the game so tests can drive them, including a rank-up battle's rewards.

This code builds each view's scene before the game code runs. For some views it already does this: DuelWin and DuelLose get clips that fire DuelWinOrLoseAnimationEnd at 1.5 seconds. LeagueDuelController gets two member rows through SceneList. Each LeagueDuelMemberItem gets three card sprites with a renderer and a loading icon. Other views get nothing, so game code that waits on an animation event, walks a list of rows, or needs a collision is left waiting or hits an empty reference.

On DuelReportPanelView, versusAnimation and rankBattleCutInAnimation are Animation fields with no clip. Their end events, DuelVersusAnimationEnd and DuelRankBattleCutInEnd, are what start the hit points and then the versus, so the report stalls. The chain duel views wait for OnAnimationEnd. LeagueDuelResultView needs three memberResults rows and its victory or defeat animation ending in ResultAnimationFinished before Next can be tapped. LeagueDuelFinalResultView needs its rounds and FinalResultAnimationFinished. The game code never gives the number of rounds, so I use seven, a week's worth, and note that in the comment.

I follow the pattern the file already uses. For each view I give its object a named clip with an end event through Clip, and for all but the chain duel's start effect I set animation.clip to that clip. The game code probably calls Play() without a name, and that call plays the default clip. The events need a receiver on the animated object, so I add DuelAnimation or LeagueDuelResultAnimation there, probably the components whose handlers forward to the view. Each member row of a league result is a LeagueTeamResultView with its own Animation. Its ally, foe and result texts move under a "Texts" child, because the view probably looks for them there. The victory and defeat pictures get a "Text" child with a MeshRenderer, since their text is drawn. The final result gets a "Reward" child to hold the reward.

LeagueDuelMemberItem's finishedMatchMask is a private field, so I read it by reflection and turn it off; the game turns it on once the match is finished. OrderChangeItemView is used for both league members and chain decks, so one rule covers both. Reordering happens through trigger contact between rows, so each row needs a trigger BoxCollider on a kinematic Rigidbody. I reuse a BoxCollider if one is there already. I skip the whole setup when a Rigidbody exists, because the same object can pass through this code more than once and a second Rigidbody would break. The box is 200 by 40, and rows sit 50 or 60 apart, so a row only touches a neighbour once it is dragged toward it.

Drag tests need to name these rows, and those names can hold spaces. The drag command currently splits at the first space, so its parsing has to change too. It should look for the first cut where the left part is an active object and the right part is either a point (it holds a comma) or another active object.

The duel report test should stop tapping three times. It should wait for screenTapButton to show TapTheScreenToSeeNext, which proves the versus and hit points ran from their clips, then tap once and check that Next becomes enabled. A rank-up battle test should confirm the cut-in plays into the versus and shows the HP text. Next should bring up the rank-up reward and advice, and the present button should reach the PresentBox scene. The league and chain screens probably deserve their own tests, with drags between named rows.